The method in BoundingBoxExtensions that samples points over the faces of a bounding box names its offset face sets pts2, pts3 and pts4. Next to ptsBottom, ptsLeft and ptsFront, these names don't say which face each set is, so the method is hard to read and check. The offset sets should get names that tell the faces apart. The output must stay exactly the same.

The method takes the box corners and builds three base grids with PopulatePtsGridOnRectangle: ptsBottom from corners 0, 1 and 3, ptsLeft from 0, 1 and 4, and ptsFront from 0, 3 and 4. It then makes the opposite faces by shifting each grid by one edge vector. The bottom grid moves by height (corners[4] − corners[0]), the left grid by lenY, and the front grid by lenX. These shifted sets are called pts2, pts3 and pts4, so a reader has to trace the arithmetic to learn which face each one covers. I'll name each one after the face it covers: ptsTop, ptsRight and ptsBack. That fits the existing names better than numbered suffixes or a comment would. Left, right, front and back only make sense in this method's own frame, but they stay consistent with the names already in use.

This is a rename only, so the order of the Concat calls must not change. In the includeBottom branch the order is bottom, top, left, right, front, back. The other branch is the same without bottom. Callers might rely on that order. A test should compare the full list against the current output for a sample box, with includeBottom both true and false. Nothing outside the method refers to these locals.